The installer's main window can fail when the user clicks Browse to pick an install folder. The folder picker needs the UI on a single-threaded apartment thread, but the program's entry point does not reliably keep the forms on one, even though it is marked [STAThread]. The forms should always run on an STA thread so that Browse works and the rest of the install flow runs as before. There should also be an automated test that starts the installer the way the runtime does and checks this, so the problem cannot come back unnoticed.

Today Program's Main is declared async Task and awaits GetVersionInfoAsync, and on the update path it also awaits WaitForApplicationExitAsync and InstallFromZipAsync. With an async Main the compiler puts a synchronous stub around it, and [STAThread] on the async method does not carry over in a useful way. Even if the first part runs on STA, the code after the first await goes on with no WinForms synchronization context, so it resumes on a thread-pool thread, which is MTA. Every form and message box created after the version lookup lives on that thread. Opening the folder dialog from the Browse button then fails.

I am making Main a synchronous void and blocking on the tasks with GetAwaiter().GetResult(). The usual worry with sync-over-async is a deadlock on a UI synchronization context. Here the blocking calls happen before any form or message box exists, so no WinForms context is installed yet. The continuations have nowhere to post back to, and the wait cannot deadlock. GetAwaiter().GetResult() also passes up the original exception rather than wrapping it in an AggregateException. Another route would be to keep async Main and marshal each form onto a new STA thread by hand. That costs more code and still leaves the entry point lying about its apartment. I am leaving a comment on Main so nobody brings the await back.

The existing test built a ProgressForm directly and called ShowDialog on the xunit thread. It never went through Main, so it could not catch this. The new test serves version.json from the test server and points EVMETO_VERSION_URL at it. It gets the assembly's EntryPoint and runs it on a thread whose apartment is STA only if the entry point carries STAThreadAttribute. That mirrors the runtime, so the flaw shows if the attribute does not hold. The test polls Application.OpenForms for a MainForm for up to 100 tries of 100 ms. It then uses BeginInvoke to record the apartment of the UI thread, fill txtInstallFolder and click btnInstall, and it joins the program thread.

The test should pin down that the UI thread's apartment is STA. It should also check that the whole flow still works: the installer and helper executables are downloaded with their hashes checked, the package is unpacked and recorded, the app is started, and the desktop shortcut is made. The test depends on the control names and on Main exiting once the install finishes, so Join probably needs that to stay true.